The native interop structs for 3D operations, holes, imprints and visual properties cannot be extended from other source files. The managed model code also needs a mapping-type enumeration nested under the material operation. Without these, the model layer does not compile. The interop declarations should allow further members to be defined elsewhere while keeping their native layouts unchanged.

Right now ImprintOper, Operation3DBase, ObjectVisualProperty and Hole3D are plain internal structs. Each has an explicit StructLayout size and a single private long field. Other code now refers to Operation3DBase directly instead of through a tf3d prefix, and it uses Operation3DBase.MateFixtureType. That nested type is probably declared in another file, which only works if the struct is partial in every declaration. MaterialOper already nests GroupTopolInfo, but it has no MappingType, so I add an internal enum MappingType beside it. It stays empty for now, as the managed MaterialOperation.MappingType also is.

Marking the structs partial is the least intrusive choice. The alternative would be to move the extra members into this file, but the code is already organised across several files. I leave the StructLayout sizes (528, 40, 592) and attributes alone so the native layout stays the same. Partial only affects compilation, so it should not change any runtime behaviour. Every other declaration of these structs still needs a check that it also carries the partial modifier and no conflicting layout attribute. The real test is that the whole project builds and that Operation.OperationGet and the boolean operand setter still compile against Operation3DBase.